The numeric conversion function parses its argument using whatever culture the current thread has. On machines with a comma decimal separator, input like "1.5" is misread or fails. Parsing should give the same result on every machine, regardless of locale settings.

Right now Execute turns pars[0] into text with ToString() and hands that to Convert.ToDouble, which uses the current thread culture. Both halves depend on the culture. A boxed double or decimal is formatted with the local separator. A string arriving from the map data, which probably uses dots, is then parsed with the local rules. On a German-style locale, "1.5" is either rejected or read with the dot as a group separator, so the value silently changes. The comment above the call describes this thread-culture behaviour and needs updating.

I want the invariant culture on both sides. I'll use Convert.ToString(pars[0], CultureInfo.InvariantCulture) so numeric inputs stringify with a dot, and pass the invariant culture to Convert.ToDouble. Fixing only the parse would still break boxed numbers formatted locally, so both sides need it. Non-numeric input still throws, as it does today. The later branch that returns a string for zero and a boxed decimal otherwise stays as it is. Tests should run under a comma-separator culture. They should check that "1.5" and a boxed 1.5 both give the same result as under the invariant culture, and that garbage still throws.